The master-table readers (product type, warehouse, supplier, office, product category and others) each repeat the same roughly thirty lines of code. That code clears or creates the output list, runs the query, maps the result to 0, 15 or -255, fills in the error message, catches exceptions and disposes the DataSet. Only the SQL, the failure message and the row mapping differ. Fixes to this shared behaviour must be copied into every reader, and the copies can drift apart. The goal is to keep each reader's behaviour and return codes exactly as they are while its body says only what is unique to it.

Today `GetHinSyu` does everything inline. It resets `PO_ErrMsg` and creates `PO_DataList` if it is Nothing, then clears it. It calls `BizSql_Select` against M62_HIN_SYU with the company code and a 1/0 flag from `PI_SiyoOnly`. `Com01Err.Inv` becomes 15, and any other non-Ok result becomes -255 with "商品種別マスタの読み込みに失敗しました。". On success it maps each row into a `ProductTypeRecord` by trimming the strings and turning DBNull into "" or 0, then returns 0. An exception becomes -255, with the exception message plus the reflected type and method name from `StackTrace().GetFrame(0)`, and the DataSet is disposed in Finally. The warehouse, supplier, office and category readers are the same skeleton.

I want one shared generic helper, `BizSql_SelectList`, that owns the skeleton. It takes the connection, the SQL, the failure message, a row-mapping lambda, the ByRef list and error string, and the query parameters. The list must be passed ByRef, as now, so that a list created from Nothing reaches the caller. I prefer a mapping lambda over a common base class or interface for the record types. The records are value-like types that are initialised with `= Nothing` and then set through `With`, and they share no common shape. For example, `OfficeRecord` has `SOUKO_CD` instead of `SIYO_KBN`. So the local `S` closure, and `N` where a reader needs it, move inside each lambda, and each reader keeps its own column choices.

The helper has to reproduce the current contract exactly. That means 0, 15 and -255, the caller's own failure text, an empty list on Inv, clearing the list before it is filled, and disposing the DataSet. One difference needs a decision. If the helper builds the exception text through `GetFrame(0)` the same way, it will report the helper's name, not `GetHinSyu`. I need to check whether anyone relies on that text. The parameters must keep their order so that `@p0` is still the company code and `@p1` is still the SiyoOnly flag.

Tests should pin down the following. A normal read returns 0 with the codes, short names and `SIYO_KBN` trimmed or defaulted. A Nothing list comes back allocated. A list with stale entries is cleared. No data gives 15 and an empty list. A query failure gives -255 with the product-type message. With `PI_SiyoOnly` true, only rows with `SIYO_KBN` = 1 come back.